In this form's code, several local variables have names that say nothing about what they hold. The collection ID from the user credentials is called num, the e-mail address from the edit button handler is called str, and RetrieveData's return value is called obj2. Readers have to trace each assignment to see what the variable means, which slows review and invites mistakes when the filter or mapping logic is edited. I want these locals to have names that describe their contents, with no change in behaviour. The same kind of tidy-up is being done in other forms.

The form fetches the current user's collection ID through UserCredDataSetRules.CollID(StaticDataSet.UserCred) in three places. Two of them build the bsStoreConfig filter with StoreCodeDataSetRules.StoreConfigFilter: the setup method and codeRules_TableMappingsChanged. The third is RetrieveData, which passes the ID to codeRules.GetMappingType and returns true only when the mapping type is 2. In all three the value lands in a local called num, which hides the fact that it is a collection ID. The button handler reads the edit value into str and passes it to Utility.OpenEMail only when it is not empty. RetrieveData stages its null result in obj2. Nothing here is broken. The names are just opaque.

I plan to rename num to collID everywhere, because that name matches the method that produces the value. I will rename str to address, since it holds the e-mail address, and obj2 to result. I considered two alternatives. One is to inline the CollID call into each use. The other is to move the repeated fetch and filter into a shared helper. Both change the code's shape more than a naming pass should, and the helper would need care about where in the TableMappingsChanged handler it runs. The comment there stresses that the filter is rebuilt before the base handler runs. A plain rename keeps every call, its order and its arguments exactly as they are. It also matches the parallel cleanup in the other form, where flag becomes hasChanges and stored.

There are few edge cases, because only identifiers change. I still need to check that every use of each local is renamed, so that no stale reference is left to fail the build. I also need to check that the new names do not clash with any field or parameter in the same scope. In RetrieveData, the early returns of true and false inside the key branch stay as they are, and only the staged null path uses result.

Behaviour should be identical, so existing tests should pass unchanged. If any coverage is worth pinning down, it is three things. The store-config filter should still limit cards to the current collection after a table-mapping change. RetrieveData should still return true only for mapping type 2, and null for a null or unrecognised key. Clicking the first button on an empty e-mail field should still open nothing.